The counter-jump checks and the repair step that follows them use bare hex literals for the error bits, while private constants for those same bits already exist in the class. A comment has to list which literal means which counter, and it can drift from the code. Anyone changing a bit has to edit it in several places and hope they stay in sync. I want both the detection and the repair code to refer to the existing named constants. The outward behaviour, including every bit value stored in `errors`, must stay exactly as it is today.

Right now the check method clears `dj.errors`. It then compares each counter group against `dorvetixData[0]` with a threshold of 5.0 and ORs a literal into `errors` when a group went backwards or jumped. `gran_dist` uses 0x01, `liquid_dist` 0x02, `gran_amt` 0x04, `liquid_amt` 0x08, `gran_blast` 0x20 and `trip_dist` 0x10. The repair block later tests the same literals through `IsErrorBitSet` and calls `DataValidator` on the matching field pair of `dorvetixData[0]` and `dorvetixData[1]`. The mapping between bits and fields exists only as the literals themselves, plus a comment that spells them out and says they match the private constants defined above.

The problem is duplication. The same six numbers appear in two separate blocks and again in a comment, while named constants for them already exist. If someone renumbers a bit or adds a counter, they have to keep three places consistent by hand. The comment is the weakest of the three, because nothing enforces it. Using `GRAN_DIST_ERR`, `LIQUID_DIST_ERR`, `GRAN_AMT_ERR`, `LIQUID_AMT_ERR`, `BLAST_AMT_ERR` and `TRIP_DIST_ERR` in both blocks makes the constants the single source of truth. Once the code names each bit, the long bit list in the comment can shrink to the part that still adds information: `liquid_blast` has no bit of its own.

I am not introducing new constants or an enum, even though an enum would read more cleanly. The existing constants are already there, and other code may depend on their type or on `errors` being a plain integer field. Switching to a flags enum would widen the change beyond a pure rename of literals.

The one real risk is a mismatch between a constant and the literal it replaces. The comment claims they match, but I still need to confirm each value by reading the definitions, especially the two unusual ones. `BLAST_AMT_ERR` has to be 0x20 for `gran_blast`, and `TRIP_DIST_ERR` has to be 0x10, even though trip distance is checked last. If `errors` values are ever persisted or compared elsewhere, a silent renumbering would break them, so the stored values must not change. The order of the checks, the 5.0 thresholds, the use of `CheckValue` for `trip_dist`, and the later clearing of the bits all stay as they are.

A test should feed a record in which exactly one counter group jumps by at least 5.0 and assert that `errors` equals the previous literal for that group. It should do this for each of the six groups. It should also confirm that the repair pass calls `DataValidator` on the matching field and on no other field. A combined case with several groups out of range should produce the OR of the same old values.